The error and log writers each build their own "yyyy/MM/dd HH:mm:ss" timestamp prefix before appending to file. Any new writer that goes through the shared append routine has to remember to do the same, or its lines come out with no time. Every appended log or error line should carry a leading date and time consistently, defined in one place.

Right now ErrorProc and WriteLog each call Format(Now, "yyyy/MM/dd HH:mm:ss") and prepend it with a space before handing the line to the private AppendLine. AppendLine itself only ensures the directory exists and appends the text plus vbCrLf. The timestamp format is duplicated, and the helper's contract is unclear: it writes whatever it is given. That makes it easy for a future caller to forget the prefix or drift to a different format. WriteAPLog is fine today only because it goes through WriteLog.

I'll move the timestamp into AppendLine so every line it writes starts with the date and time. Then ErrorProc and WriteLog pass just their message. A short summary comment on AppendLine will state that behaviour. Since AppendLine is private, no outside caller can end up with a doubled prefix. Still, I should check that no caller in the project already prepends a time. The message shown by frmMsg.ShowMsg stays without a timestamp, as it is now. A test should check that lines written to gERRFile and gLOGFile begin with exactly one timestamp in that format, followed by a single space.